The train selection screen builds its price labels with redundant string concatenation: an empty literal glued on before an empty string or a space. The displayed prices are fine, but the clutter obscures intent. Also, a comment in Awake hedges oddly about loadTrainNo. Tidy both without changing any displayed text.

In the selection branch, priceText.text is set to trainPrices[selectionNo-1] plus "" plus string.Empty. In PressBuyBtn, cyclePrice.text is set to trainPrices[(selectionNo-1)] plus "" plus " ". Appending "" does nothing in either place; the value already becomes a string once it is concatenated with string.Empty or " ". So I drop only the empty literal and keep the rest. priceText still gets the bare number, and cyclePrice keeps its trailing space, which the buy confirmation's layout may rely on.

I considered switching to ToString() or interpolation. I'm not doing that, to keep this strictly cosmetic and the output identical. The selectionNo-1 offset and its comment stay as they are. The Awake comment that says loadTrainNo is "not used by the shown code" becomes "never used"; I should grep the file to confirm that is accurate. A test could assert that both labels show the same text as before for a locked train, e.g. index 3 showing 25000.